Several XML doc comments on the FB2 acceptance records in the Modem namespace still point to item numbers of an old package list, such as "Punkt 6 der Paket-Liste", "(Punkt 7)" and "point 7 of the package list". That list no longer guides anyone reading the code, so the numbers mean nothing and send readers looking for something that isn't there. The summaries should describe each record on its own terms. Behaviour and signatures must stay as they are.

The summaries on Fb2ProduktiverSendemotorAbnahme, Fb2ProduktiverRxPfadPunkt, Fb2ProduktiverRxPfadAbnahme and Fb2AushandlungNutzpaketPunkt each carry a reference to a numbered item. So does the summary on Fb2ProduktiverSendemotorPunkt, which lives in a separate file. The references come in German and English forms, with and without "der Paket-Liste". Apart from those references the sentences already say what each record is: the productive transmit engine, a check point of the productive receive path, the receive-path acceptance result, and a check point of the logical send-packet negotiation. I can simply cut the numbering phrase and keep the rest. I won't rewrite or translate anything, because the comments are in mixed German and English and unifying the language is a separate decision. Where the reference is wrapped in parentheses or commas, the punctuation has to go too, so "ein echter Lauf über" still reads smoothly and the English sentence still ends at "receive path."

Because both files carry these references, I'll edit them together. I should also search the solution for other places that use "Punkt", "Paket-Liste" or "point N" as numbering in comments. The other Fb2 records probably follow the same pattern, but I'll confirm each one before touching it. This change only touches comments, so there is nothing to test beyond a clean build. I want to be sure no record parameters or types shift, and that any doc generation still produces well-formed summaries.